The host cannot show the NeedDiamonds, RateUs and UnlockPushSong popups, so flows that open them have no window to land on. This hits unlocking a song without enough diamonds, rating the game, and unlocking a push song. These popups need to be built with their titles and buttons so those home-screen flows can be played and tested.

Right now this registration block builds a few popups through Popup<T>(name, builder). Each builder wires text with Make.Text and buttons with Make.Button onto the popup's handler methods. NeedDiamonds, RateUs and UnlockPushSong are not among them. The new home tests click a locked row with too few diamonds and expect NeedDiamonds.instance to exist, with its title reading "You need 50 more diamonds". That cannot work until the popup is built. I'll follow the same pattern as the existing entries rather than writing special-case UI.

NeedDiamonds and UnlockPushSong fill their title from game code, so I assign popup.title from Make.Text. RateUs gets a fixed title string. Every button's handler name has to match a method that the popup class really has: Video_Click and Close for NeedDiamonds, Rate, RateLater and DontAsk for RateUs, Unlock_Click and Cancel for UnlockPushSong. I still need to check those method names on each class. The tests should pin down that clicking a locked row with 50 diamonds shows NeedDiamonds with the right title and leaves the diamond count at 50.